This file's using block pulls in namespaces it does not need: Infragistics.Models.Data.Injection, Scripting, Extensions, and Infragistics.Prototypes.Model.Views.Serialization. The block should import only what the file actually uses. That reduces noise and keeps the file building wherever those namespaces are absent or being reorganized.

The using section of this file, inside the Infragistics.Prototypes.Model.Views namespace, imports the Injection, Scripting and Extensions namespaces from Infragistics.Models.Data, and also Infragistics.Prototypes.Model.Views.Serialization. I believe nothing in the file refers to a type from these four. Sibling files carry the same stale set, and I am trimming them alongside this one. The other imports stay: Data, Data.Serialization, Data.Visitors, CompilerServices, ComponentModel, and the Prototypes Extensions, Data, Interactions, Templates and Design namespaces.

One alternative is to keep the imports and tolerate the noise. But if those namespaces are dropped or reorganized elsewhere, an unused directive still stops compilation, so keeping them has a real cost. The thing to watch is an extension method or a type that resolves through one of these four without a fully qualified name. I still need to check the file body for that. The test that matters is a clean build of the project, with behaviour unchanged.